When a user drags the edge of the shell's task bar to make it wider or narrower, the new width is forgotten once the shell is closed. On the next launch the task bar comes back at its old width, while the window's size, position and tool bar visibility are remembered. The dragged task bar width should be saved on close and restored on the next open, so users don't have to resize it every session.

On close, the shell already writes its window bounds and the tool bar's visibility to the application file, and the existing test checks that these come back. The task bar's width is probably not part of that saved state, so whatever the user drags it to is lost. The fix belongs where the shell saves and loads its window state. The width should be written on close and applied to the task bar control on open, most likely after the task bar exists and before the first layout.

I want the test to resize the task bar the way a user does, by dragging the Splitter at its inner edge, not by setting Width directly. Setting Width would skip the splitter's own move handling. If the saved value is tracked from the splitter, a direct assignment could pass the test while the real path stays broken. Splitter's mouse handlers are protected, so the test reaches OnMouseDown, OnMouseMove and OnMouseUp through reflection with a left-button MouseEventArgs. The shell has to be shown first, because the splitter probably won't move an unlaid-out control.

The test should drag by 90 and check that the task bar is 290 wide right after the drag. That fixes the starting point, which is probably 200. It should then check 290 again after reopening from the same application file. I'll rename the existing test so its name says it covers the dragged task bar width as well as the window state. The lookup of the task bar control goes in a small helper, because both halves of the test need it.